In the scheduler's day view, tapping a date in the days header is lost once the timeline view is set to show a different number of days. For example, with the timeline showing one day, tapping Thursday does nothing. Header taps should always report the tapped date, whatever the timeline is set to.

The comment I am adding states the cause: the day view's header width is taken from the timeline's day count. So setting `scheduler.TimelineView.NumberOfVisibleDays` to 1 changes how the day view's header maps a tap position. The tap at x 450 lands outside the span it computes, and no tapped event fires. The fix lies outside this test file, in the header hit-testing, which should take its column count from the view that owns the header. I still need to find and correct the exact spot there.

In the test, I extend the existing header-tap scenario and reuse the `tapped` list that scenario records into. I set the timeline to one visible day, then send a tap at (450, 30) to the days page of `dayView` through `ITapGestureListener.OnTap`. I assert that the last entry is (false, March 6 2025), which is Thursday with no time part. This pins down that the setting on the timeline view has no effect on the day view's header.